The firmware upgrade dialog is still called MainForm2. The name says nothing about what the dialog does, and it suggests it is a second main window. Anyone reading the code or the button handler that opens it has to dig in to learn that it is the firmware upgrade tool. Give the form and its event handlers a name that describes their purpose, with no change to what the dialog does.

The form class MainForm2 builds a TableLayoutPanel holding a PortSelector and a UsbUpdateControl. On Load it sets its title from Localization.Translate(549) and calls LoadFiles. Its designer title is "Upgrade Tool". So it is plainly the firmware update dialog, and the generic name is the only problem. I'll rename the class to FirmwareUpdateForm and rename the constructor to match. The MainForm2_Load and MainForm2_FormClosed handlers follow the designer's Form_Event convention, so I'll rename them to match the new class name too. I could leave the handlers alone, but then the names would be inconsistent. The bodies stay exactly as they are, including the empty FormClosed handler.

The handlers are wired by hand inside InitializeComponent, so the FormClosed and Load subscriptions must be changed there as well, or the build fails. Outside this file, Update_Click creates the form and shows it with ShowDialog, so it needs the new type name. Any other reference to MainForm2, and any designer .resx file keyed to the class name, probably needs a look too. A test only needs to confirm that the project builds and that clicking Update still opens the dialog with its translated title and loaded files.